The function-edit panel that holds the analog velocity command, internal velocity command, accel/decel and torque-add sections no longer builds against the current shared code. The shared image resources, the offset-adjustment types, and the frame-style options have all been reorganised, and this panel still refers to the old names. It should compile again and keep working as before. Its section headers and expand/collapse buttons should show the same images. Its frames should keep drawing. Both offset-adjust buttons should still open the adjustment dialog, each for the correct kind of adjustment and under its own localized function name.

Right now the panel's constructor wires the two offset-adjust buttons to LauchOffsetAdjust. The analog velocity button passes FrmSS04250.AdjustmentType.AnalogVelocityCmd, and the torque-add button passes AdjustmentType.AnalogTorqueCmd. Each also passes the matching Resources.FuncName_ string. The designer section pulls DesignElem_Settings, Icon_AllCollapse and Icon_AllExpand from CalvaVik.SetupSystem.SS02000.FuncEdit.FuncEditImages. The four content panels each set FrameStyle to the combination Left | Right | Bottom of FrameRegionPanel.FrameStyleType.

All three of those references have gone stale. The image class is now reached as CalvaVik.SetupSystem.SS02000.FuncEditImages, one namespace level up. The adjustment enum no longer carries one member per analog input; the sibling panels I'm updating alongside this one use AdjustmentType.Common and AdjustmentType.TorqueCompensation. The frame-style enum is now used as FrameStyleType.Solid in those siblings. So this file needs the same mechanical retargeting the other function-edit panels are getting, and I want to keep the choices consistent with them.

For the buttons, I follow the mapping the sibling panel with the identical pair of buttons uses. The velocity offset goes to Common and the torque-add offset goes to TorqueCompensation. The analog-torque panels also map their torque offset to TorqueCompensation. I keep the Resources.FuncName_AdjustOffsetAnalogVelocity and FuncName_AdjustOffsetAnalogTorqueAdd arguments unchanged, so the dialog title still tells the user which input they are adjusting. One thing I still need to check is how FrmSS04250 treats Common. It now has to cover what AnalogVelocityCmd used to mean, and I haven't confirmed it routes the velocity input correctly. Because the old enum members no longer exist, I can't keep them behind a compatibility alias from this file.

For the images, I only change the qualifying namespace on the six HeaderImage and BackgroundImage assignments. The property names stay the same, so the visuals should not change, assuming the relocated class exposes the same bitmaps.

The frame style is the change I'm least sure about. The old value drew left, right and bottom edges. I replace each member of the OR expression with Solid and keep the designer's cast-and-OR shape, so the file stays close to what the designer would emit. Solid | Solid | Solid evaluates to just Solid. That makes it equivalent to what the sibling panels assign directly. Writing the plain form would be tidier, but the designer may rewrite it anyway. Whether Solid draws a frame that looks like the old three-sided one depends on FrameRegionPanel's drawing code, which I should look at before calling the appearance unchanged. The sibling files also moved from Fill, Top and Frame to Solid, so this seems to be the agreed replacement.

To test this, I first want the project to build. Then for each of the two buttons, clicking it should open FrmSS04250 with the expected adjustment type and the expected localized title: Common with the velocity name, TorqueCompensation with the torque-add name. I also want a quick visual check that the four containers still show the settings header image, that the expand-all and collapse-all buttons still show their icons and still call SetAllContainerExpandState, and that the content frames still render at FrameWidth 4 in CornflowerBlue.